The shared configuration library changed underneath the server code that builds SpeechAir and dictation-recorder configurations. The limit check now takes a count of devices. The updater mode and the configuration-type values now have different names. As a result, the server's configuration manager no longer builds against it. The server should compile against the current library and keep its behaviour. A new device must still be refused once the configuration limit is reached. Each recorder variant must get the same LFH as before, and configurations must still be merged with their group defaults before they are sent.

Today the manager checks `ManagementServerInterface.IsLimitedMode(conn, trans)` before adding a row for a new device, and throws `RemoteDeviceManagementConfigurationLimitReachedException` if it returns true. It then merges serial and group `SpeechAirPDRConfigurationRow` data through `SpeechAirPDRConfigurationUpdater.Update` with `UpdateMode.UPDATE_ORIGINAL_VALUES`. For dictation recorders it chooses an LFH by `ConfigurationType`. The normal variant reads it through `GetSpeechAirLFH`. The USB and PairPlay variants use the fixed values 7457 and 7430. Any other type throws an `InvalidOperationException`. All three of these points rely on names or signatures that the library has since replaced.

The limit check now takes a number. At this call site that number is the count of devices about to be added. The check only runs when `isNewDevice` is true, and one serial is handled per call, so 1 is the right value. The check still runs before any row is added and inside the same transaction. The updater mode is now called `WiFi` in both places where `UPDATE_ORIGINAL_VALUES` was used. I probably still need to read the updater to confirm that this mode does the same merge into original values. A name match alone is not enough, because the SpeechAir OS path and the dictation-recorder path both pass through it with different null arguments.

The configuration types map as follows: the normal recorder becomes `SpeechAirPDR`, USB becomes `AndroidPDR`, and PairPlay becomes `iOSPVR`. I'm inferring this from the order and from the fixed LFH values staying attached to the same branches. That is worth checking against the enum's definition and any numeric values it has, because a wrong pairing would quietly send the wrong LFH. The comment above those cases still says "USB and PairPlay", which no longer matches the case labels. It is probably worth rewording so it names the new types, or says what they stand for. I keep the switch shape and the default throw as they are, rather than adding any fallback.

The updater is internal to the common assembly. For the server library, and now the common tests, to call it, that assembly needs `InternalsVisibleTo` entries for both. The simpler alternative is to make the updater public, but that would widen the library's surface only to fix a build. Other callers of `IsLimitedMode` and of these enum values elsewhere in the server probably need the same update, so I'll search for them.

Tests should cover these points:
- A new device at the limit still raises the limit-reached exception.
- An existing device skips the check.
- `AndroidPDR` and `iOSPVR` yield 7457 and 7430.
- `SpeechAirPDR` reads its LFH from the configuration.
- An unexpected type still throws.
- The merged output for both the OS and recorder paths matches what the old original-values mode produced.